The TipoFundamentoLegalEnum covers only codes up to 21, but the data seeded by TipoFundamentoLegalDAO.InsereDadosIniciais goes further, from 22 on (Boleto Bancário, FPAS, GPS, Contrato, Convênio and others). The legal-basis mock also refers to names the enum does not have. Code that reads or mocks these types cannot refer to them by name. The enum should cover every seeded type and every name the mock uses.

The enum stops at LeiAutorizativa = 21. Each member carries a Description with its number and label, and Description text is probably what the UI shows. The seed data in TipoFundamentoLegalDAO.InsereDadosIniciais goes past 21, so code that gets one of those ids cannot map it to a member. I will add members 22 through 34 with the same Description style. I'll copy the uppercase names the seeding side probably already uses, including the odd NOURACONTRATUAL, rather than rename things now. The labels and numbers must match the seeded rows exactly, and I still need to check that against InsereDadosIniciais.

The mock of the legal basis uses LeiOrdinaria, Decreto_SemNrML, Lei_SemNrML and DecretoLegislativo_SemNrML. These are not new codes. The ordinary law is just Lei, and the "without number" variants are the same type. So I will make them aliases of Lei, Decreto and DecretoLegislativo instead of giving them new numbers. Because the aliases have no Description, I need to check that any code that lists the members with reflection or turns a value back into a name still picks the right member. That code should probably skip aliases or list unique values only. A test should check that every seeded id maps to a defined member, that the Description numbers match the values, and that the aliases are equal to their base members.